The user leave block and unblock data-access classes each carry their own connection and string-helper objects, and each repeats the same step: return "-1" with the rows as XML when a user lookup finds rows, else "0" with the empty table. The unblock class should reuse the block class's lookup behaviour rather than duplicating it, with no change to the results either screen sees.

Right now clsDAL_UserLeaveBlock.FnUsergetdata runs its SELECT on SAM_tUsr and then builds the pair itself. If the first table has rows it returns "-1", otherwise "0", and in both cases the second element is objTDll.FnDSToXML(ds). clsDAL_UserLeaveUnBlock declares its own private objtxn and objTDll and repeats that same pair logic after its join with SAM_tUsrLeaveBlock. The unblock screen covers the same user row as the block screen, so I plan to have clsDAL_UserLeaveUnBlock inherit from clsDAL_UserLeaveBlock. That also lets it drop its own fields and its TTDataAccess import.

To make that work I will change objtxn and objTDll from Private to Protected. I will also move the "-1"/"0" plus XML step into a Protected FnRtnRow(ds), and both lookups will call it. I am keeping it Protected, not Public, because it is an internal helper and not something callers should use. A shared base class with the fields and helper would also work, but it adds a type for two classes, and the unblock class really does extend the block screen.

Return values must stay the same. That means "0" when nothing matches, including an unblock lookup for a user with no open 'B' block, and the empty table still goes into the XML. Tests should check that a new leave fetch shows the user's name, and that the unblock fetch returns FromDate and BlockStatus B.